Callers such as the mull joinery configurator need to ask any window in a window set for its drawing, but the base window type has no way to supply one. Every window should answer such a request. The base window should return an empty drawing, and the PK library's window should supply its real drawing.

The base window class carries its detached answers, parent windowset, sub-units and grille app references. It has no member that returns drawing primes. The mull joinery work now gathers PrimeContainerList drawings from mulling sites and holds a single PrimeContainer on each mull, and it needs the same from windows. Without a common entry point, callers would have to know the concrete PK window type and cast to it.

I'll add a virtual GetPrimeContainers on the base window that returns a new, empty PrimeContainerList. It must not return null, so callers can add to or iterate the result without a check. I'm choosing a virtual with an empty default over an abstract member so that other window subclasses keep compiling. The PK library's window will override it, and that override still needs checking. I'll write the type with its full namespace so the file's using directives stay as they are. A test should check that a plain window returns an empty, non-null list and that the override's primes come through.